The generated RTSL serializer code does not build. Throughout the RTSLTypeModel partial classes, the integer, enum, bool and id fields name a protobuf wire type member that the protobuf-net library referenced by the project probably does not define. This breaks compilation for every persistent type that has such fields, including the mesh renderer, skinned mesh renderer, selectable and renderer types. The code should build against the protobuf-net version the project ships with. The bytes written and read must not change, so previously saved scenes and assets still load.

Right now the hand-written and generated Write methods in RTSLTypeModel emit every varint-encoded field with ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer). That covers SkinQuality as an int, the bools, and the long ids such as rootBone, sharedMesh and additionalVertexStreams. The read paths for repeated longs use ProtoReader.HasSubValue(WireType.Varint, reader) inside a StartSubItem/EndSubItem block. That block is used when the field arrives as a length-delimited packed run. Because the enum member name does not resolve, none of this compiles.

The cause is probably that the protobuf-net build in the project names wire type 0 WireType.Variant. It has no Varint member. The rest of these files already use the older static API: ProtoReader.StartSubItem(reader), ProtoReader.HasSubValue(type, reader), and ProtoWriter calls that take the writer as the last argument. That is consistent with a library generation that only knows Variant. So the fix is to use Variant everywhere the code currently says Varint.

I also considered moving to a newer protobuf-net that spells it Varint. That would mean rewriting every reader and writer call to a different API shape, which is far out of scope for a build break. Another option is to write (WireType)0 or add a local alias constant. That would compile, but it hides intent and strays from the naming the library itself uses. Renaming to the library's own member is the smallest honest change. Both spellings stand for wire type 0, so the encoded tag bytes stay identical, and data written before this change reads back unchanged.

The change has to be consistent across every RTSLTypeModel partial, not just this file. The renderer base type file has the same pattern for hashCode, materialHashCode, enabled, shadowCastingMode, receiveShadows, motionVectorGenerationMode, lightProbeUsage and more. The selectable file has it for transition, targetGraphic and interactable. I still need to search the remaining partials and any code generator templates for Varint. If a template still emits the old name, the next regeneration brings the break back. Fixed32 and String headers, such as the float color components and localBounds, are correct and stay as they are.

There are a few edge cases to keep straight. The bones array is written one element at a time, each with its own field 259 header and a varint payload. The reader accepts the packed, length-delimited form through the HasSubValue loop, so both paths have to agree on the element wire type. Default values are still skipped on write: a zero id, false, and the default SkinQuality. A missing field must therefore keep reading back as the default. The numbers 256 to 262 must still match the ProtoMember attributes on PersistentSkinnedMeshRenderer.

A test should first confirm that the project compiles. It should then round-trip a PersistentSkinnedMeshRenderer<long> with non-default quality, updateWhenOffscreen, rootBone, sharedMesh, skinnedMotionVectors and a multi-element bones array, and check that every value comes back. I would also compare the serialized bytes against a fixture captured before the rename to pin that the wire format is unchanged. A second case should feed bones in packed form to exercise the HasSubValue loop. A third should serialize an all-defaults instance and check that none of its fields are present, since a null localBounds and a null bones array are skipped as well.